The Date and Time classes in CALVERENCommon.CommonData, and Schema alongside them, have no fixed in-memory field layout. These types mirror what the locator and the data files store, so their fields need a predictable, byte-packed ordering. Without it, they cannot be mapped reliably onto raw records.

Date, Time and Schema are serializable classes holding small fields: byte hour, minute and second in Time, and a ushort value in Schema. The doc comments describe Date as the locator's and the data files' representation, and Time as the locator's. Right now the runtime chooses their layout, so field order and padding are not guaranteed. Anything that copies their bytes to or from a record buffer, or marshals them, depends on that. I am adding StructLayout with LayoutKind.Sequential and Pack = 1 so fields sit in declaration order with no padding, which matches a packed on-disk record. I am keeping them as classes rather than turning them into structs, because that would change reference semantics for every caller.

Each file needs System.Runtime.InteropServices imported. Field declaration order now matters, so reordering fields later would break compatibility. Static fields such as formatStrings do not affect instance layout. A test should check Marshal.SizeOf for Time and Schema against the sum of their field sizes and round-trip a known byte sequence.